At startup the game fires off the server reads (server time, chests, game options), but nothing acts once they finish. The loading panel just stays up. A returning player should go on to the main menu on their own. A first-time player should be asked to pick a team. If any read fails, the net-check panel should open so its button can retry.

Today connect_to_server_load_data starts the requests, and each one reports back only through a state field. The sandoogh component has getTime_date_ok_state and Read_sandoogh_state, and the option component has Read_game_state, where 1 means done and 2 means failed. Nothing ever looks at these, so the flow after loading stalls. Rather than chaining callbacks from three separate coroutines, I'll poll them in Update.

Once all three are 1, I hide panel_load_data_from_server. If PlayerPrefs "Guest" is "ha", I start the LoadNewScene("main_menu") coroutine on the button handler's loading bar; otherwise I open Panel_Select_Team. If any one of them is 2, I open Panel_net_check. The load_ok and net_check booleans make each branch fire only once rather than every frame. The retry path probably has to reset net_check and the state fields, which still needs checking inside connect_to_server_load_data. Tests should pin three cases: a fresh start lands on team selection, a second start reaches the menu, and being offline opens the net check and then recovers after a click.